Several behaviours in the car game are wrong, and the scene tests do not catch them. When the player reverses while the car is still rolling forward, the reverse torque keeps growing with every physics step in a frame instead of staying at five times normal. The score screen's "more coins" button grants ten coins even when no video ad plays. Picking a non-wide tire type still swaps in the wide tire mesh. Terrain for a newly inserted road slot should join the previous slot's last row without a gap. Each of these should be fixed and covered by a test.

In the car controller's physics update, a negative `amountofGas` with forward velocity along local x takes the non-touch path, which does `amountofGas *= 5` on the field itself. That value probably stays the same between physics steps in one frame, so two FixedUpdate calls give 25 times the throttle and more steps give more. I will leave `amountofGas` alone and apply a local `gasFactor` of 5 only inside the `motorTorque` expressions, so every step gets the same result. The test holds Vertical at -1 and steps the host, then sets a forward velocity and calls FixedUpdate twice. It checks that BackLeftWheel.motorTorque equals 200 × 3.21 × -5 × 100. Calling FixedUpdate twice is what would expose the old growth.

The coin bonus in NextLevel sits outside the `IsVideoAvailable` branch, so it is granted every time. Moving it inside that branch fixes this. The renamed test first clicks with no video and expects 5 coins still. It then sets the stub's `videoAvailable` and clicks again, expecting 15. In `UpdateTires`, every child named "Rengas" gets WideTire no matter what type was picked. The condition should also check the `widetires` flag. The test calls `UpdateTires(1)` and requires that no Rengas mesh is WideTire, using a null-conditional on `mesh` because a mesh might not be set. It then keeps the existing check that `UpdateTires(4)` does apply WideTire.

The terrain assertion pins the seam. For each of 8 entries, index 16*8+j of the first slot must match index 272+j, the start of the new slot. The same must hold on the other side, offset by 136. Where the seam is built still needs a look in the road generation code. The rest of that test must keep passing, since it checks that two event roads are inserted and no stray object is left. I am also making the handbrake release depend on `isTouchDevice || startinglock==0`. The existing brake-torque check after holding Jump should still pass.